In the Cscl03 screens, some forward navigations pass `withBackStack: true`, to CSCL0303 (credit card selection/input) and to CSCL0101, while sibling screens call `NavigateTo<T>()` with no options. We want every forward transition to use the same plain form, so the back stack and screen history behave consistently across the app.

This view model currently reaches CSCL0303 in two places and CSCL0101 in one, each through `this.NavigateTo<...>(withBackStack: true)`, wrapped in `Task.FromResult`. In the Cscl01 view models the same cleanup drops `forward: true`. Other screens in Cscl03 and Cscl06 now override `OnBackNavigatingInitialize` and `OnBackNavigated`, and add their own ID to `BizSessionInfo.ViewIdHistory`. So back-direction bookkeeping is handled by the screen being returned to, and a per-call back-stack flag is probably redundant or conflicting. I will use the parameterless `NavigateTo<T>()` at all three sites and leave the `Task.FromResult` wrapping and the `ItemTransferTo...` calls as they are.

The open question is whether the default `NavigateTo` still keeps this screen reachable with Back from CSCL0303 and CSCL0101. I still need to check that in the navigation base. A test should cover three things. Going forward through each path should land on the right screen. Pressing Back from CSCL0303 should return here and not skip ahead. The branches that do not navigate should stay unchanged.